The helper that builds an XML element's name with its namespace prefix is an extension method on XElement, so it clutters IntelliSense wherever the namespace is imported. It should live with the other shared XML helpers as a plain static call, with the same naming results.

Right now the code that lists element paths calls GetElementNameWithPrefix as an extension method. It does this on Document.Root when it seeds the dictionary with a count of 1, and on each child element inside RecursivelyProcessElements, where the name is used to de-duplicate through addedNames. I am turning the helper into an ordinary static method on XmlUtils, so both call sites become XmlUtils.GetElementNameWithPrefix(element). The logic stays the same. Only the way the method is called changes. I am not keeping a thin extension wrapper, because that would leave the same clutter in place.

One edge case needs care. The comment says Root is null on a document without a root element. As an extension, the helper could take a null receiver without the caller noticing, and a static call passes null in the same way. The helper's null handling must therefore stay exactly as it is now. Every other caller of the extension form across the project also has to be moved over, probably in several files. A test should check that prefixed and unprefixed element names come out the same as before, and that repeated child names are still reported once.